The explosion handler in ExplodingProjectile is hard to read. The collider array is misspelled as "collsions". The multiplier used to scale damage is called "distance", although it is a ratio that runs from 1 at the centre to 2 at the edge. A throwaway variable holds the push force for one line only. I want this block cleaned up so the names say what the values mean, with no change to how explosions damage or push anything. Similar tidy-ups are going into the AI movement, shooting enemy and effect scripts.

The explosion code gathers colliders with Physics2D.OverlapCircleAll into an array named collsions, a typo repeated about ten times. For each hit it skips its own object and any layer in layerIgnore. It damages IDamagable targets unless they carry the damageExclude tag, then pushes any Rigidbody2D away. The damage scale is stored in a variable called distance. It is actually distance divided by Radius.Value plus 1, so a reader who trusts the name gets the meaning wrong. The force is put into f and used once straight after.

I will rename the array to collisions and the multiplier to damageRatio, and pass the force expression directly into rb.AddForce. I considered keeping a local for the force under a better name. It is a single division and the comment above already says it falls off as one over distance, so inlining it reads fine. The sibling scripts get the same treatment, for example walkdirR becomes distanceToTarget.

This is rename-only, so behaviour must not change. The skip checks, the tag exemption and the vertical-velocity reset stay as they are. The existing edge case also stays: a collider at zero distance divides by a zero magnitude and produces a non-finite force, as the comment already notes. Fixing that is separate work. A test should confirm that damage and force values are identical before and after. For example, with radius 4 and distance 2 the damage should be 1.5 × Damage, and the push force should still fall off as one over distance. I should also check that no other code in the project still uses the old local names.